The static currency helper class in Evderen.Services.CommonLogic.Currencies is named just "C". That name says nothing about what it holds, such as the currency alias table or the BYR/BYN resolution. It should get a descriptive name, and every caller in the SMS pattern and parsing logic should keep working unchanged.

Right now the static class C exposes CurrencyAliases and ResolveByrOrByn. In this file, the pattern seeding code builds the GenericCurrency pattern by joining CurrencyAliases.Keys with "|". It does this in two places: when an existing currency pattern is updated, and when the general bank patterns are inserted. Both places reach the class through the fully qualified Evderen.Services.CommonLogic.Currencies.C. I am renaming the class to CurrencyCodes. This is a pure rename, so these two call sites only need the new qualified name. The joined value and the repository Update and Insert calls stay as they are.

The other consumers need the same rename. That includes the regex parser's CurrencyGroup, the currency resolver's TryGetValue and ResolveByrOrByn calls, and a using static directive elsewhere. I'll probably search the solution for any remaining references to the class C before building. No behaviour should change, so existing tests around currency pattern generation and BYR/BYN resolution should pass as they are. A good check is that the seeded GenericCurrency pattern value still equals the alias keys joined by "|".